Several world tests wait on game state with open-ended loops, such as stepping frames until the car is on oil, inside a construction zone, or until an oil piece has spawned its successor. If the condition never comes true, the test hangs instead of failing. These waits should have a bound, fail with a clear message, and use the same waiting style as the rest of the suite.

Right now the world tests poll with bare while loops. The oil test runs `Host.Frame()` until `car.onOil`. The chain-spawn test runs it until `first.spawnedNext`. The construction test calls `Drive(0.02f)` until `car.isInConstruction`. None of them has a cap, so a regression in trigger handling or spawning hangs the whole run. The base `SceneTest` is getting a shared `Until(done, pedal)` helper. It steps frames, optionally presses UpArrow each frame, and asserts that it finishes within 3000 frames, failing with "not reached within 3000 frames". Other suites are moving to it as well, so I'll use it here instead of writing a local capped loop the way `CrashTests` used to.

The pedal flag needs care. The oil and chain waits only step frames and never held the pedal, so they pass `false` to keep that behaviour. The construction wait used `Drive`, so it keeps the default pedal. It now checks the condition every frame rather than every 0.02 s slice, which should only make it stop a little sooner. The assertions that follow stay unchanged. What the tests should pin down is that each wait either reaches its state or fails inside the bound, never hangs.